Clean up the partner filter view models and the related login and dashboard view models. They use noisy idioms: `.Equals(0)` on counts, `.Equals(false)` on booleans, a redundant null check on a caught exception, and misleading local names. Make the code read plainly without changing behaviour.

In this partner filter the select-all getter compares `this.Parceiros.Count.Equals(0)` and `item.Selecionado.Equals(false)`. These are boxed-style value comparisons that read oddly next to plain operators. I want `== 0` and `!item.Selecionado` instead, which behave the same for an int and a bool. That keeps the empty-list case returning false, so the select-all box stays unticked, as the existing comment says. In the catch block, `if (ex != null)` guards the appended "Motivo" text. The catch variable is probably never null when the handler runs, so the guard is dead. Appending `ex.Message` directly gives the same message.

The same idioms appear elsewhere. There is a sibling partner filter, the title-type filter's count check, and the CNPJ count checks in login. There are also redundant parentheses in the base view model, and in the dashboard the "other products" and grouped-list locals are named misleadingly. All of these get the same treatment. A test should pin down that an empty list and any unselected item still yield false, and that the error text still includes the exception message.